Passing an out-of-range number to a numeric command-line option, such as --count=99999999999 for an int option, crashes the parser with an unhandled OverflowException. It should be treated like any other invalid value, so the parse fails cleanly instead of throwing.

The value-setting code for int, uint and float options calls Int32.Parse, UInt32.Parse and Single.Parse inside a try block. That block catches only FormatException and returns false. When the text is a valid number but outside the type's range, Parse throws OverflowException. Nothing catches it, so it escapes out of the parser. The comment next to the int case even says this outright. A value that is too large is still bad input, so it should take the same false path as a malformed one.

I could switch to TryParse, but that changes more than I need to. Instead I'm adding an OverflowException catch that returns false to each of the three blocks, and I'm updating the int comment to match. A false return here probably makes CreateParseObject return null, but I should confirm that. The test should pass --count=99999999999 to an int property and assert that the result is null. This pins down that an overflow is refused and does not throw.